Streaming answers from the OpenAI-compatible backend (and the Claude backend too) are not really streamed. The request waits until the provider has sent the entire response, and only then are the server-sent events split and yielded. The user sees nothing until the whole answer is done, and a long answer can also run into the per-try timeout. Streamed answers should show the first text as soon as the provider sends it, and later chunks should follow as they arrive. Non-streamed completions, retries and error messages should behave exactly as they do now.

Right now PostAsync builds the chat/completions request and always goes through AiRequestHelper.SendWithRetryAsync, which returns the full body as a string. StreamWithHistoryAsync awaits that string, splits it on '\n', and yields each "data:" delta. So the streaming path is streaming only in form. Every chunk is held until the last byte has arrived, because the helper reads the whole content inside its retry loop, within the per-try timeout, before it returns.

The helper is getting a sibling, StreamLinesWithRetryAsync. It uses the same retry and error handling, but the timeout ends once the headers arrive, and it returns the body as an IAsyncEnumerable<string> of lines. Both share the same parameter list: HttpClient, request factory, provider name, url, timeout seconds and token. I could duplicate the request-building part of PostAsync, or add a branch on the stream flag. Instead I'll make PostAsync generic over its return type and pass in the send function. Non-streamed calls pass SendWithRetryAsync and await a Task<string>. The streaming path passes StreamLinesWithRetryAsync and does await foreach over the lines. The message list, the JSON body and the Authorize header stay in one place. ClaudeBackend gets the identical treatment so the two backends stay parallel.

The per-line parsing does not change. Each line is trimmed, lines that are not "data:" are skipped, and the existing handling of the rest of the event stays as it is. One caveat: the old code split on '\n' while the new code reads lines from a StreamReader. Any "\r" is removed by the Trim either way, so this should be fine. Cancellation now matters mid-stream. The helper is expected to register a dispose on the token so a pending read ends and surfaces as an OperationCanceledException. The enumerator is marked with EnumeratorCancellation, so the token passed to GetAsyncEnumerator reaches the helper.

A test should pin the timing rather than the content. The stub server should emit one event per second, enough for the full answer to take more than ten seconds. The first MoveNextAsync should then complete well before that, within a few seconds. It should run for Ollama, which presumably goes through this OpenAI-compatible path, and for Claude. The existing test should keep checking that the concatenated chunks equal the non-streamed answer.